Once a player has claimed every achievement goal, the achievements popup breaks. The active-goal index runs past the end of the goal list, so showing the popup or tapping claim throws an exception. Destroyed popups also stay subscribed to the static level and round events. What is wanted: after the last claim the popup keeps working, shows no claim button, and pays no reward twice. Popups should stop responding to events once they are destroyed.

Right now `AchievementsManager` sets `ActiveAchievementIndex` by counting every goal that is both achieved and claimed. When all 40 are claimed, the index equals `AchievementsList.Count`, and every method that indexes with it, such as `GetAchieved` and `GetReward`, throws. I could guard each accessor on its own, but clamping the index to `Count - 1` where it is computed is smaller and covers all of them. The last goal then stays active. It is already claimed, so `GetAchieved` must also require `!Claimed`. Otherwise the claim button would come back and the last reward could be paid again. This means a claimed goal never offers a claim, which is correct generally, not only at the end of the list.

`AchievementPopUp` subscribes `Show` and `Hide` to the static `LevelController` and `GameManager` events in `Awake` and never unsubscribes. A destroyed popup therefore leaves dead handlers on those events. I'll add an `OnDestroy` that removes all four and update the comment to match.

The test should load a save where every goal is achieved and claimed except the last one, which is achieved but not claimed. Claiming it should pay the last reward exactly once (150 times the coin multiplier in that case). After that, playing a level must log no exception and show no claim button.